The golf main game picks sound clips and target boards by bare numbers, and nothing says what each number means. Give these indices readable names, matching the current clip order and board numbering, so the game code is easier to read and harder to get wrong.

Sound effects come from m_audioclips by position. The board that get_holepoint gives back is also just an integer: 0 is the highest-scoring board and 4 means every board was missed. Code that uses these values probably passes literal numbers, so a reader has to know the clip array's layout by heart. I'll add an enum for the clip slots and one for the board index. The clip names must follow the real array order. Slots 5 to 8 hold the target boards' clips and are chosen by the board check rather than by name, so I leave them unnamed. That means the first nice-hit clip has to be pinned to 9, or every name after it would point four slots too low.

For the boards I only name 0 and 1 for now. That is the part I'm sure of, and I'd rather not guess names for the other indices. The values are set so a cast from the existing integers keeps working. Call sites that still use bare numbers will need a look afterwards. A test should check each enum value against the clip it is meant to play, especially 9 onward, so a reordered array is caught.